The round-trip checks in form flattening and form filling fail on ordinary PDFs whose boxes are written with four decimals and no /CropBox, as reportlab writes them. After save and reopen, sizes such as 595.2756 come back as 595.276, so the geometry no longer compares equal and the output is rejected. Small rounding should be accepted. Rotation and page count should still match exactly.

Today FromPage reads page.CropBox. For a page that has no /CropBox, that getter adds an empty one, so just reading the geometry changes the page. I switch to CropBoxReadOnly. The existing fallback still maps a zero or negative crop box to the media box. The flattener then compares geometries with SequenceEqual, which uses record equality on doubles. PDFsharp writes reals with three decimals, so a reopened file differs by a tiny amount and the comparison fails.

I add Matches. Rotation and PageCount must be exactly equal. Left, Bottom, CropWidth, CropHeight and UserUnit may each differ by up to 0.02. I also add a shared static Near helper so the form filler can use the same tolerance for widget page sizes and visible bounds. A null VisibleBounds stays an exact match. Both callers zip the two sequences, so the filler must check Locations.Count first. The flattener's page count is already checked. The test fixture sets /MediaBox to the four-decimal literal and leaves out a crop box, so flattening, filling, spread split and poster all run against those rounded values.